The routines that record and restore user-set variable and parameter values across a model hierarchy no longer build against the current model and parameter APIs. The loops over a kernel's submodels and ports no longer give ModelKernel-typed items to the recursive record and update helpers. The parameter restore calls use argument names that the UpdateInstanceValue signature no longer accepts. These routines need to compile again with exactly the same behaviour. Every submodel and port must still be visited, and a restored parameter value must still not be stored as the parameter's most recent value.

Today RecordVariableValuesSetByUserFromModel, UpdateVariableValuesSetByUserFromModel, RecordParameterValuesSetByUserFromModel and UpdateParameterValuesSetByUserFromModel each recurse with a foreach over modelKernel.GetModels(), and the variable ones also over GetPorts(). They declare the loop variable with var and pass it straight to a helper that expects a ModelKernel. The parameter restore calls parameter.UpdateInstanceValue with the named arguments storeMostRecentValue, isSolvingParameter and arrayKey. Related code elsewhere now casts SourceModelType to LmModelBase and passes a differently named model argument to UpdateInstanceValue. That suggests the enumerations now return a more general element type and the parameter names have changed. Both break this file.

The smallest fix is to declare each loop variable as ModelKernel. The foreach then does the cast per element. That matches what the helpers already assume, and it avoids changing the helper signatures to the broader type, which would spread through their bodies. If an element is ever not a ModelKernel, the loop throws an InvalidCastException rather than silently skipping it. I'd rather see that than lose part of a restore, but it still needs checking that only kernels come back from these calls. For UpdateInstanceValue I'll pass value, false, true, elementName, sim and the owner cast to IModelInstance by position. That keeps the meaning: no storing of the most recent value, solving-parameter true, and the element name as array key. It also stops depending on names that keep moving. This only holds if the parameter order is still value, store flag, solving flag, key, sim, model, so I need to confirm that order against the current signature. The comment about storeMostRecentValue named the old argument, so it goes with the named form.

A test should record user-set variables and parameters on a model with nested submodels and ports, change them, and restore. It should then check that every nested value comes back. It should also check that a read-only parameter is writable during the restore and read-only again afterwards, and that the restored value is not taken as the parameter's most recent value.